Connecting through the AS400 ODBC provider fails to log in. The generated connection string places the database name in the user ID slot and the user name in the password slot, so credentials are never passed correctly. The string should carry the configured user name and password.

In the connection-string switch, the DbConnectionProvider.OdbcAS400 case formats "System={0};Uid={1};Pwd={2};" with ServerName, DatabaseName and UserName. So Uid receives the database name, Pwd receives the user name, and UserPassword is never used. Every AS400 login is probably rejected unless those values happen to match. The fix is to pass ServerName, UserName and UserPassword in that order, which fits the placeholders. The AS400 string has no database placeholder, so DatabaseName has no slot and is rightly dropped. The other ODBC cases nearby, such as Paradox, also use ServerName and DatabaseName, but they build file-based strings, so I leave them alone.

A test should build the connection string for OdbcAS400 with distinct server, database, user and password values. It should assert that System, Uid and Pwd hold the server, user and password, and that the database name does not appear.